The check that the player's car drives itself after finishing (speed setting of 1 and 30.3 motor torque on the rear-left wheel) lives in its own test. That test replays the whole three-lap race that the finish test already runs. The check should instead be part of the existing finish test, so the race setup is not duplicated.

Right now AfterTheFinishTheCarDrivesItself calls Go(), runs Lap("Car") three times, waits 0.02, and asserts Car().Sp equals 1 and Car().WheelRL.motorTorque equals 30.3f. The earlier finish test already reaches the end of the race. At that point it asserts that bgmWinner is playing, that the Car sits at y -5 and is kinematic, and that the rival's wing2 renderer is enabled. Both tests pay for the same race setup only to look at state right after the finish, so I'll fold the two assertions into the finish test and delete the separate one.

I'll put them next to the kinematic check and before the "wait 0.8" step. After that step the test moves on to the clear screen, and the car state might change. The old test sampled 0.02 after the last lap. I still need to confirm that Sp and the rear-left torque already hold those values at this point, and that the car being kinematic doesn't reset them. The torque comparison is exact float equality, so it only works if 30.3f is assigned directly, not computed. The finish test then pins down that the car keeps driving itself at the finish.